Querying incoming notes (MID_NOTA_ENTRADA) with any optional filter left null returns nothing. That filter can be the recipient idCadastro, either invoice-number bound, or either emission-date bound. Callers want a null filter to mean "don't restrict on that field" so they can page through all notes for a group. The NFe export query has the same problem and should behave the same way.

Right now the querynota predicate always applies every range filter: ID_CADASTRO_DESTINATARIO_FK == idCadastro, NF_NUMERO.Value between nfNumeroInicial and nfNumeroFinal, and NF_EMISSAO between nfEmissaoInicial and nfEmissaoFinal. The existing comment says this outright. In SQL a comparison against a null argument is not true, so a single null parameter empties the whole result. That is useless for callers who only want to filter on the group or on part of a range. I'll guard each optional condition as "param == null || condition" right in the LINQ expression. The other way would be to build the query by chaining conditional Where calls, as is already done for lxStatusNota in the NFe export. I'm keeping the single expression because it mirrors the structure that's already there, and EF should fold the parameter null checks into the SQL. ID_NOTA > idNota and ID_GPECON_FK == idGpecon stay mandatory, so paging and group scoping are unchanged.

The same edit is needed in the MID_NOTA_NFE export query, with ID_CADASTRO_EMISSOR_FK in place of the recipient key. Both comments should be updated too. Tests should pin down a few cases. With every optional filter null, the query returns all notes for the group with id greater than idNota. With only one bound set, the range is open on the other side. With idCadastro null, notes from any recipient or emitter come back.